The Kelvin test code for the 2xBar G3 tester does not build against the current cls2xBarG3 definitions. It still uses the slider-type enum ESliderTypes and the ISO mux enum EIsoMuxCombos, but the class now exposes these as SliderMode and ISOMUXCOMBO. The test should compile again and keep selecting the same slider type and ISO mux routes for the ELG paths.

In the Kelvin test, the Barx2G3Parameters block reads .SliderType into a local declared as cls2xBarG3.ESliderTypes. For ELGPaths.isoELGA through isoELGd it sets .ISOMuxAddr from cls2xBarG3.EIsoMuxCombos: S_ELG1, S_ELG2, S_SHIELD and S_10K. The neighbouring cases (isoDFH, isoreader) already use a bare ISOMUXCOMBO, so the file is halfway between the two names. The cause is probably a rename inside cls2xBarG3. Related files are being moved to the Quasi97 qualifications too, for example eDACCHAN in ResistanceDeltaTest. So the fix is to retype the local as cls2xBarG3.SliderMode and qualify the four mux constants as cls2xBarG3.ISOMUXCOMBO.

I could drop the class prefix and lean on whatever ISOMUXCOMBO the file already resolves for the other cases. I keep the explicit cls2xBarG3 qualifier instead, so these four values come from the G3 class. I still need to check that the bare ISOMUXCOMBO used for S_DFH and the writer cases is the same type. If it is not, the Select block mixes enums and the assignment to .ISOMuxAddr may convert implicitly. The member names S_ELG1, S_ELG2, S_SHIELD and S_10K must exist under the new enum with unchanged numeric values.

A test should pin down the mux address set for each isoELG path, and that the slider type read into the local still drives the forward and reverse configuration the same way.